While the device regenerates its colour correction matrices, the override updater can send at the same moment and read a half-built or empty list. It should only ever see the previous complete set or the new complete set, so sent colour corrections stay consistent.

Right now GenerateCorrectionMatrix sets CorrectionsMatrix to a new empty list before it awaits FetchColorCalibrationData. It then adds one N.Inverse() per key point while looping over the calibration groups. For the whole fetch and loop, anyone reading CorrectionsMatrix sees an empty or partial list. The override updater may send concurrently, so it can index past the end or apply corrections that are missing entries. List<T> is also not safe to read while another thread appends to it.

I'll build the matrices in a local list and assign it to CorrectionsMatrix in one reference swap at the end. That avoids adding a lock around every reader, and the old list stays in use until the new one is ready. If the fetch or an inversion throws, CorrectionsMatrix keeps its previous contents instead of being left half-filled. The reader should probably take the reference once per send rather than reading the property repeatedly, and that still needs a look. A test should check that a reader running during regeneration never sees a count other than the old or the new total.